At the title screen a game pad does the wrong thing: pressing the d-pad or moving the stick hops the player and starts the run, so the pad cannot move through the title menu's items. The player can also be hopped before the title menu has opened and removed the initial background. Pad players should be able to use the title menu and start the run from it, with the pad hopping the player only once the run is on, while touches still hop at the title. Separately, an RPG blast kills the player standing next to its impact; it should kill only the zombies around it.

Today readInput returns early in GameState.MENUS only when the current menu is not MenuType.START. On the title menu it then reads touches and InputManager.ActiveDevice, so a d-pad press hops the player and starts the run while the title menu's own pad handling is trying to move the highlight. There is also no check for whether the initial background is still up, so input can arrive before the menu has opened. I'll extend the early return so it also applies while gameController.initialBackground is not null. After reading touches, I'll return unless the state is PLAYING, so the pad only reaches the hop code during a run. Touches keep hopping at the title, which is the intended tap-to-start behaviour. StartMenuController should enable its MenuControllerSupport in show and disable it in Dismiss, so the menu stops taking the pad once the run begins and the two never compete for input.

For blasts, I'll remove the Explosion branch from the collision handling and drop DeathState.Exploded. Character's fire check must then test only Burned, and the class comments need the same correction. Anything else that still names Exploded, probably death messages or stats, needs a look so the project still compiles.

Tests should check four things. At the title, a right press leaves the state in MENUS, the player where it stood and the highlight on PlayButton. Pressing "a" starts the run. "Up" then hops the player to z = 1. An RPG blast kills zombies on the row beside the player but leaves the player alive.